The UI and gameplay scripts fetch components with the untyped GetComponent(typeof(X)) call and then cast the result, so lines like the progress bar's fill update are cluttered with parenthesised casts and hard to read. These lookups should be expressed in the ordinary typed form. Gameplay behaviour must stay exactly the same, so the cleanup carries no risk.

Right now progressBar's Start fetches gameMasterController from Camera.main through GetComponent(typeof(...)) and casts the result. Update and SetUp do the same for the Image, repeating the cast on every read and write of fillAmount. The logic is simple. The bar grows by 0.5 per second while fillBar is set and fillAmount is below GMC.xpPercent. Once fillAmount reaches 1 or more, fillBar is cleared and GMC.LevelUp runs a single time. All that logic is buried under casts. I'll switch to the generic GetComponent<T>(). It returns the typed component directly and, like the cast version, gives null when the component is missing, so behaviour does not change.

I could cache the Image in a field, but that changes structure, and I want this to be a purely mechanical rewrite. The same pattern is in uiCoins, uiBestScore, uiCurrentScore and gamePlay (the collectable and Animator lookups), and uiAddScore has redundant Graphic casts on tm. Those all move together. A test only needs to confirm the bar still fills, stops at xpPercent, and calls LevelUp exactly once when full.